When the option to include the defaulted top prop factor of safety is on, the warning for sub-items whose strut check failed does not fire correctly. The check reads a member of StrutData with an unclear name rather than the failure status. A failed strut should reliably produce the warning.

Inside the InclPTopDefultFos branch, the loop over SUB_bh tests SUB_bh(ISU).StrutData.i and, when it is True, builds the warning text sGTXT. It then shows that text in a MsgBox unless SuppressMessages is set. The name "i" says nothing about what the flag means. It reads like an index or a leftover field, so the warning is probably tied to the wrong state or to nothing meaningful. The intent of the block is clearly to warn about a failed strut, and StrutData has a Failed member that says exactly that. Testing Failed keeps the message text and the suppression logic as they are and only fixes which condition triggers them.

I don't want to rename or reuse "i". Other code probably still writes or reads it, and that needs a look before anything touches it. I also need to check where Failed is set so it is filled in before this loop runs. A test should cover three cases: a sub-item with Failed True and messages not suppressed gets the warning; one with Failed False gets none; and setting SuppressMessages stops the box from showing.